When an employee clocks in, the new EmployeeTimes row's PayRate parameter starts at zero. If the real rate is not assigned, the record silently looks like valid unpaid time. The PayRate parameter should be set up the same way as the other parameters, so a missing rate is obvious.

In the clock-in path, InsertCommand writes EmployeeID, TimeIN set to CURRENT_TIMESTAMP(0), and PayRate. The EmployeeID parameters on MyCommand and InsertCommand are both built with -1 as a placeholder. PayRate, though, is built with 0m. Zero is a believable pay rate, so if the later assignment is skipped or misses, the insert stores a value nobody can tell from a real one. I'm switching PayRate's placeholder to -1 to match EmployeeID. A leftover placeholder then shows up as an impossible rate rather than a quiet zero.

The value is now an int literal rather than a decimal. I need to check which AdsParameter constructor overload -1 binds to with DbType.Decimal. I also need to check that the code that later sets PayRate still assigns a decimal correctly, probably through the parameter's Value. A test should clock an employee in and confirm the stored PayRate equals that employee's configured rate, not 0 or -1.